The table loaders in the DataAccess layer hold each line read from a rate file in variables with vague or misleading names like `s`, `st`, `o`, `col`, or even `fileName` for a line of content. Readers mistake what each one holds. Rename these locals to say what they contain, and keep the parsing exactly as it is.

This loader reads the first line into `s`. If that line starts with "default" it reads the next one instead, and passes the result to `dllImport` to build `xxPost`. While `br.ready()` holds, it reads each further line into the same `s`, stops on null, and stores the parsed `xxPostal_dtl`, named `o`, with `setDetailRecord` at indexes counting up from zero. The names say nothing about what they hold. The sibling loaders are worse: one reuses `fileName` for line content right next to the real `filename` parameter. I'll rename the read line to `line` and the parsed detail to `dtl`, which matches the LocationId loader that already uses `dtl`.

I'm not restructuring anything. These loaders probably share a header-plus-details pattern that could be extracted into a shared helper, but doing that would change behavior, so the control flow, the default-line skip, the null break and the `ready()`/`Peek()` loop conditions all stay as they are. The other loaders get the same rename. In the Round loader, the lowercased filename becomes `lowerName` so it no longer shares a name with line content. Tests should confirm that the output doesn't change: a file with and without a leading default line, and the detail records at the same indexes.